Two dialog tests, one for the entity editor and one for the timeframe editor, each set up the same time slice by writing out the identical assignment-plus-time-slice transaction inline. The duplication makes the tests noisy and easy to let drift apart. The shared fixture should offer a one-call way to get that slice, its id and its start.

Right now EntityEditorDialogRefusesAnEndBeforeTheStartOfAnExistingTimeSlice and TimeframeEditorDialogMovesATimeSlicesEnd each compute a start of nine o'clock yesterday in UTC. Each generates an assignment id and a time slice id. Each then applies a DynamoTransaction containing CreateAssignments for workspace.WorkItemId and the perspective person, plus CreateTimeSlices covering one hour from that start. I am moving that block into ClientWorkspace, the fixture both tests already open. The new method returns the time slice id together with the start, because the assertions compare later end times against the start.

Inside the workspace the method can reach Core, WorkItemId and Session directly. It passes the class's existing `none` value for the empty trait dictionaries in place of new empty dictionaries, which I assume means the same thing; I should check that. Leaving it as an ordinary method, rather than building the slice into every workspace, keeps the other tests free of a time slice they never asked for. The tests themselves stay as they are after setup. They should still pass and still pin down that the editor refuses an end earlier than the start and that it moves the end.